In CalendarObjectAttributes, the YearFrame and MonthFrame helpers name their local rectangle rectangleF. That name only repeats the type and says nothing about what the value is, so the two methods read worse than they should. The local should get a name that says it is the frame being computed. Behaviour and results must stay exactly as they are.

YearFrame and MonthFrame each start from a copy of a reticle rectangle: YearReticle or MonthReticle. They shift its X by the index times ReticleWidth in a checked multiply. They then subtract the matching parameter, YearParameter or MonthParameter, times 40, going through decimal and Convert.ToSingle, and return the copy. The trouble is only readability. The local is named rectangleF, which echoes RectangleF, while the methods' job is to produce a frame. I rename it to frame in both methods because they have the same shape and should read alike.

I keep this a pure local rename. The checked arithmetic, the decimal conversion, the literal 40 and the comment about year staying at or below 6000 all stay untouched. Folding the duplicated logic into one shared helper is tempting, but that changes structure and belongs in its own change. Since RectangleF is a struct, the copy-then-mutate semantics stay the same. No other file changes. No new test is needed, though existing rendering or layout tests should still give the same frame positions.